The service implementation has misleading names. Two region labels name the wrong interfaces: one says IAlarmService, and another says "IOffline units" over system-time operations. A local variable is called cachedConnection when it holds a removed user session. Readers can't tell which interface a block implements. The names should match what they actually describe.

In the service class, the block holding operations such as getting event windows sits under a region labelled "IAlarmService Members". Those operations probably belong to IRControlService, so I am relabelling the region after that interface. The later region, which starts with getting the system time, is labelled "IOffline units". That reads like a leftover and names no interface. I believe those members belong to IRaSystemService and will relabel it to match, but I still want to confirm this against the interface definitions. In the cache cleanup, TryRemove writes into a variable named cachedConnection even though it is a CachedUserSession. I am renaming it to removedSession.

Nothing here changes behaviour. Region names and local variable names do not affect compilation output or the contract, so no test needs to pin anything down beyond a clean build. In the same pass I am fixing the DTO mapper's doc cref to point at IRControlService and replacing its generic "da" locals with descriptive names.